When an item finishes by itself, the sequence controller does not move on to the next item. At the end of the list it does not settle into a clean stop. Sequenced items should play one after another, each running once. After the last one the controller should report Stopped once, stay quiet, and point back at the first item, the same as a manual stop.

In the method that picks the next item, `fCurrentItem` is cleared before anything else. When no item was chosen explicitly, `SelectNextItem()` runs, and it probably works from the current item and the playback direction, which it now sees as null. The result is then kept only when `fCurrentItem == fNextItem`, and `fCurrentItem` is already null at that point. So automatic advance always ends up with no item. I will stop clearing `fCurrentItem` early and turn the comparison around. Then a selection that differs from the current item becomes the new current item, and getting the same item back, most likely at the end of the list, means there is nothing left to play.

In the branch where no item follows, the loop clears `itemController`, announces Stopped and goes idle. It never runs the normal shutdown, so I call `Stop()` there, which probably resets `NextItem` to the first item. I still need to check that calling it from inside the loop under the lock cannot deadlock or announce Stopped twice. A test should run two Sequenced items and check three things: each executes exactly once, the number of status events stays bounded, and `NextItem` is the first item afterwards.